In the HumanResources summary code, the array that holds the offer-of-coverage result for the single month detail is named `tmp`. The name says nothing about what it holds, so the gap-filling step that places an offer into `missingLst` is harder to read and review. Give it a descriptive name. Behaviour must not change.

Right now the code picks the month detail with the longest `MonthCode` using `Aggregate`. It maps that one detail on its own through `GetEmployeeOfferOfCoverage` and stores the array in `tmp`. If `tmp` is non-null and non-empty, it finds the first slot with a non-null `OfferCode` and writes that entry into `missingLst` at the same index. The comment explains that index as 0 to 11, or 12 for "yr". The logic is fine, but `tmp` hides what the array holds: the offers mapped for this one month. I'm renaming it to `monthOffers` and updating the comment that refers to it.

I'm not adding a wrapper or extracting a helper, because this is only about naming. The null and empty check, the `IndexOf` and `FirstOrDefault` predicates, and the assignment into `missingLst` stay the same. The variable is local to this block, so nothing else needs to change. Existing tests of the missing-month fill should pass unchanged. A useful one pins that a lone "yr" detail lands in slot 12.